When a travel settlement (Abrechnung) is printed together with a following itemised list or income-tax report, the "Umbruch" separator between the combined reports is handled as a visible line. Each following report should instead start on a fresh page. This keeps the combined printout readable.

Right now, when another report follows, the code looks up the control named "Umbruch" in rptAbrechnung, and also in rptLohnsteuerbericht when Tätigkeitsbericht is set. It casts that control to XRLine and makes it visible. So the "break" is really a drawn rule, and the next subreport simply continues on the same page. The fix is for the "Umbruch" control in those report layouts to become an XRPageBreak, and the cast has to match. Otherwise CType throws an InvalidCastException at runtime once the layout changes.

I keep the name "Umbruch" and the same show-only-when-followed logic, so only the control type changes. The report designer files for the Abrechnung and Lohnsteuerbericht reports probably also need the control swapped from a line to a page break. I still need to check whether any other report is searched for "Umbruch" with an XRLine cast. A test should print a settlement with both subreports and confirm that each later one begins on a new page, and that no break appears when only one report is printed.